Two problems in the UI test driver make results unreliable. When an action posted to the form thread throws, for example a failing assertion inside a step, the error is lost under Mono. Dialogs that wait for later steps then stay open, and the test hangs or passes when it should fail. Also, the program's shared module variables keep their values from one app run to the next, so counters such as the invoice number depend on which tests ran before. Each run should start clean, and any error in a step should fail the test.

Right now the timer's Tick takes the next step's action and hands it to poster.BeginInvoke as it is. Apart from the Catch around body(), the only way failure is recorded on the UI thread is through the Application.ThreadException handler inside RunApp. That handler keeps the first exception, clears the steps queue and closes every open form. Under Mono an exception thrown inside a BeginInvoke callback does not reach ThreadException; it is held for an EndInvoke that we never call. A failing step therefore vanishes, and any modal dialog waiting on later steps never closes.

I could call EndInvoke somewhere, but nothing here waits on the posted action, and blocking the timer would stall the loop. Wrapping each posted action in its own Try/Catch is simpler, and it reports the error the same way on every runtime. To avoid copying the handler body, I am moving its logic into a private Fail routine. It keeps the first exception, clears the steps and closes the open forms. Both the ThreadException handler and the wrapper call it. For that to work, failure has to become a module-level field instead of a local in RunApp, and RunApp resets it to Nothing at each start. The existing Catch around body() keeps using the same field.

The second issue is state. Every RunApp acts like a fresh process for the program, but the fields in AutoInvoice_Accountant_2008.Module1 are shared and survive between runs. I will reset every public static field by reflection: value types go back to their default through Activator.CreateInstance, and reference types go to Nothing. This avoids listing the variables by hand, which would drift as the module changes. One thing still needs a look: whether Module1 has any Const or ReadOnly public members. GetFields would return them, and SetValue on a literal field would throw, so they may need to be skipped.

Tests should check two things. First, a step whose action throws must make RunApp report that exception instead of hanging. Second, a counter like inv_nums must start from its default value in each run, whatever ran earlier.